Once the undo history holds as many snapshots as it has room for, saving further work fails and cannot be undone properly. Saving should keep working forever: the oldest snapshot should be dropped so the newest edits can still be undone and redone.

Save_CurrWork first calls Discard_RedoWork. It then copies the current and original file-info lists into the slot after _Curr_Indicator_Index and bumps the counters. Nothing checks whether _SavedWork_Count has reached the length of _WH_ALSADEX_FileInfo_List, so a save into a full history probably runs past the end of the fixed arrays. I could turn the storage into a ring buffer with a head offset. But every reader that indexes the arrays directly, including undo, redo and reset, would then need to change, and those still need a look. Shifting is simpler: when the arrays are full, I move both arrays down one slot with Array.Copy and put fresh empty lists in the last slot. Then I lower _SavedWork_Count and _Curr_Indicator_Index by one, so the normal save path fills the final slot.

The check runs after the redo tail is discarded, so a history trimmed by undo does not shift. A test should save one past capacity and pin the count, the index, that the oldest snapshot is gone, and the newest in the last slot.